In the `Player` load code, `WatchStr` and `CommitStr` are first set to `string.Empty` and then reassigned to their constant ID lists. The throwaway first assignment adds noise and hides that each string only ever holds one value. Declare each at its real value, with no change in behaviour.

Right now the loading code declares `WatchStr` as `string.Empty` and overwrites it on the next statement with the long concatenated list of ad-unlockable picture IDs. `CommitStr` is handled the same way with its short list of coin-unlockable IDs. The empty value is never read, so the separate declaration only spreads one assignment over two statements and puts the comments between them. I'll fold each into a single declaration with its initializer. The existing comments stay where they are: one says the lists are rebuilt from constants on every load, the other says entries are matched as whole strings.

I'm not turning these into class-level constants or static fields. That would widen the scope of the change, and the strings are only used locally to build the lists. The list contents stay exactly as they are, including odd entries like `1003020002Fenice`. The comment says they are matched whole, so trimming them would change behaviour. Nothing else depends on the empty initial value. A check should confirm that after load, both unlock collections hold the same IDs as before.